Two library problems need fixing. On a machine set to a German culture, importing a "SS: SIL/Channel MTTFd" row gives the wrong performance level. With MTTFd 12.5 years, category 3 and DC 60 the PL should be c, but the value appears to be read as 125 and PL d comes out. Separately, recalling a library subsystem into a project as one channel (category 2) fails when some of its children belong to channel 2. The import result should not depend on the machine's culture, and a one-channel recall should simply leave channel-2 children out.

In the Channel MTTFd branch of the import, the earlier Validate calls have already written numbers into newRow's slots 6, 7 and 8. The code then calls ToString() on each of them and passes the text to float.Parse with the invariant culture. Under de-DE, ToString() on 12.5 gives "12,5". The invariant culture treats the comma as a group separator, so it probably parses that text as 125. GetPLPFHd then receives an MTTFd ten times too large, which gives PL d where c is correct. The slots already hold numbers, so there is no need to go through text at all. Converting them directly with Convert.ToSingle (keeping the invariant culture as the provider) removes the dependence on the current culture. I prefer that to parsing with the current culture, which would only move the problem elsewhere. I'll update the comment there to match.

The catch around the whole import currently swallows the exception without a trace. I'll have it write the exception to ErrorLog before it closes the connection. In the IEC part, the DCavg-versus-SFF comparison casts newRow[13] even when no SFF was given. I'll make that check require both values to be present. I also want Getusecasecount to close its connection in a finally block, because today it leaves the connection open.

In AddelementstoSS, a child whose ChannelNo is 2 sends its elements to channelTwo. When the subsystem's category only builds one channel, channelTwo is null and this throws, as the existing comment already admits. The cleanest fix is to skip such children at the top of the loop, before the switch on DeviceType. That way no case branch ever reaches the channel-two path with a null channel. I don't want to create a second channel on demand: the category decides the number of channels, and a category 2 subsystem must keep only one.

I'll write two tests. The first switches CurrentCulture to de-DE inside try/finally and imports a Channel MTTFd row with category 3, DC 60 and MTTFd 12.5. It should assert that the stored row has PL c and MTTFd 12.5. The second builds a child usecase on channel 2 with a Type2 element, plus a parent usecase that references it. It then recalls the parent into a Category2 ISO subsystem and asserts that the single channel has no elements.